Publishing a client update from the admin panel cannot remove files from players' installs, and nothing asks for confirmation first. The publish button can also run without a token or while the game is running, and nothing shows what the publish will do. Publishing the updater executable goes out with no chance to check its version or hash, and its buttons may not come back afterwards. I want an option to delete missing files, a review step that lists every file to be deleted, clear mode labels, early checks, and a confirmation before the updater goes out. The update source should come from the embedded configuration rather than a fixed address.

Today `publishFiles` builds a `GitHubUpdatePublisher` from the config read out of the dialog. It then creates a `SelectionUpdateOperation` whose publish step calls `PublishPreparedAsync` directly. The sync service stops at its review callback, and the publisher answers it on the caller's behalf, so the admin never sees the changed count or a delete list. `read()` also ignores the delete checkbox, so `DeleteMissingFiles` never reaches the publisher, which accepts it as an optional constructor argument. `GitHubSource()` returns a hard-coded release URL. I want it to return `AlveBex.EmbeddedUpdateSource.Url` so the address lives in one place.

For the review I wrap the publish step. It first awaits a `reviewFiles` function with `changes.Changed` and `changes.Deleted`. If the answer is no, it calls `operation.Cancel()` and still hands off to `PublishPreparedAsync`. The publisher treats a cancelled operation as a "no" answer to the review. This way the sync run winds down through its normal path instead of being left waiting. The callback may run on a sync-service thread, so every window goes through `dialog.Dispatcher.InvokeAsync`. When something would be deleted, a plain Yes/No box is not enough. I show a small owned dialog with a read-only, scrolling list of the removed paths, and only its explicit publish button counts as approval. Closing the window leaves `approved` false. When nothing is deleted, a `MessageBox` with the repository and counts is enough.

The order of the early checks matters. The token check and `Updater.EnsureGameClosed(clientFolder)` have to run before the operation is built and before the buttons are disabled and the cancel button shown. A throw there leaves nothing saved or locked. I also set `publicationMode.Text` at the start so the admin can see whether this is a selected-files, quick size-and-date, or full SHA-256 run. These labels go through `Locale.T` like the rest of the dialog text.

For the updater publish I read `UpdaterRelease.FromFile(SelfUpdateInstall.Executable)`. I show its version, the repository and tag, the size in MB, and the SHA-256, then ask before uploading. That is the same executable that gets published, so the prompt matches what players receive. A "no" returns from inside the `try`. The `finally` then has to put the buttons back explicitly, not just call `SetBusy(busy)`, so `save`, `publishChanged`, `publish`, `publishSelected` and `publishUpdater` are re-enabled there. The token check here sits before the `try`, so an empty token goes to the generic `Async` error path instead of `ShowUpdaterErrorAsync`. That seems acceptable.

Other pieces come along. The support send methods go out of the partial class they live in now. `OpenSupportAfterError` is still called here, so I define it in this file as `ShowSupport(message, !sent)`, and I add `MakeWindowsUpperCaseByLanguage` using the selected language's `TextInfo`. `RefreshServerContentOnUiAsync` leaves this file but is still invoked through the dispatcher, so it has to exist in another part of `Launcher`. The build will confirm that. `EmbeddedUpdateSource` and the publisher's delete support also need to exist on the other side.

Tests should cover several cases. Declining the review, or closing the delete-list window, must upload nothing. An empty token or a running game must throw before any control is disabled or any config is persisted. `DeleteMissingFiles` must follow the checkbox into the publisher. Declining the updater confirmation must leave every button enabled. `GitHubSource()` must return the embedded URL.